In the SimNetwork editor's property panel, the read-only Description entry is defined over again in each property view model: the network's, the block's, the connector's and the port's. These copies have drifted, and the port's sorts differently from the others. Every selected network element should show its description in one consistent way.

Right now each SimNetwork property VM has its own read-only Description property. The network, block and connector versions use LogicalSortKey("B", "A") under the General category. The port version uses ("A", "A"). Each version reads Description from whatever field that VM keeps (network, block, Connector, port). All of these are elements that BaseSimNetworkPropertyVM already exposes as NetworkElement, and that type probably carries Description itself. So one expression-bodied property on the base class, reading NetworkElement.Description, can serve every subclass.

I'll give the base property the same DisplayName, the General category and ("B", "A"), which brings in the PropertyEditor namespace for LogicalSortKey. That means the port's description moves from "A" to "B" in its sort order. I need to check that this doesn't clash with the port's other "A"-keyed entries. All four subclass Description properties have to go, or they would hide the base one. A test should confirm that each element type shows exactly one Description row holding the element's text.